The collection-code form no longer builds. It refers to several names that nothing in the project declares: the parameter lookup it uses for the batch and lookup action codes, the resource wrapper around its message-box titles, and a set of constants for field and key names, the grid column separator, the decimal separator, the font name and the empty string. Because of this the whole project cannot be compiled. The form should build again and keep its current behaviour. Saving, deleting, the lookups and the grid should all work as before, and the confirmation messages should still carry the "APPLICATO" title.

Today CollectionCodeForm calls GetParam(70), GetParam(82) and GetParam(1580) to get the batch and lookup action codes. It wraps its message-box titles in xRm("APPLICATO"). It also uses bare names such as codunderart, restUnderArt, restarticolo, restIVA, restIncasso, artDescrizione, StringaZero, ColSepFlex, StringaCarattereSeparatoreDecimali and FONT1_AcaecieUtec. None of these is declared anywhere the form can reach, so the compiler stops on this file. The logic itself is fine: the direct lookup, the "N_SCARICO" fallback dialog, the batch start, the write and the delete keyed by the padded article, and the grid reload. Only the names are missing.

For the parameter lookups, I plan to call StringTable.GetString2 with the same numbers. It is probably the accessor the rest of the project uses for these numbered strings. I still need to check that it returns the same values for 70, 82 and 1580 that GetParam was meant to return. RunTertiaryBatch and LookupItemCode depend on them, and a wrong string would quietly skip the save, because a batch that does not start exits without any message.

For the titles, I will pass the literal "APPLICATO" directly. The wrapper only served to localise a fixed word. Adding a resource-lookup helper just for three message boxes would give me another dependency to chase without changing what the user sees.

For the remaining names, I will declare private constants on the form and not import a shared module. The comment I am writing records the reasons for the field and key names, the separator and the empty string. The field and key names hold their own names, following the convention in QuickMastro.ModConstant. ColSepFlex is vbTab because the grid splits AddItem text at tabs. StringaZero is "", matching how the form's other lookup clears LookupFilter6 to LookupFilter8. The decimal separator is ",", and the font is "Microsoft Sans Serif". I could import QuickMastro.ModConstant wholesale, but that would pull in many names and risk ambiguities with members the form already has. Keeping the constants private keeps the fix local.

The main edge case is the key name codunderart. Delete builds its key the same way save does, with the article padded to 50 characters, so both paths must use the same constant. Declaring it once covers both. ColSepFlex must be exactly a tab: any other separator would put a whole row into column 0 and break TextMatrix(nCurrentRowIndex, 0) and column 1, which the delete path reads. StringaZero must stay empty, because the form's other lookup clears its filters to "".

I should also search the rest of the project for other callers of GetParam and xRm, since the same breakage probably shows up elsewhere. I also need to check that none of the new constant names clash with a member in the other half of this partial class. A test should show that the project builds, and that a save followed by a reload shows the row with its columns split correctly. It should also show that deleting a row removes only that article's record under codunderart, and that the confirmation and "Posizione non corretta." messages both appear with the "APPLICATO" title.